If creating the database context fails, the e-mail task's async void ExecuteTask lets the exception escape unlogged. It may reach the scheduler or crash the process. Any failure in the mail run, including opening the context, should be caught and logged as "Fehler beim E-Mail Versand".

Right now ExecuteTask opens its context with a using block around Agent.App.CreatePublicCtx() and puts the try/catch inside that block. The catch only covers creating the Sendmail and Sendmail.Send. If CreatePublicCtx throws, for example because the database is unreachable or the configuration is wrong, nothing catches it. The same is true if disposing the context throws. In an async void method an unhandled exception is rethrown on the synchronization context, or on the thread pool if there is none, which probably takes down the agent. The fix is to swap the nesting: try on the outside, using inside. I keep using rather than a manual finally/Dispose, so the context is still disposed only after the awaited Send completes.

The log message and log level stay the same. The comment needs updating to say that errors from creating the context are caught too. A test should make context creation throw and check that ExecuteTask logs and does not propagate. The scheduling fixes elsewhere, which flip the Startdate comparisons so a never-run task becomes due once a period has passed since Startdate, are unrelated to this try/using change.